In PuzzlePart, both ApplyPuzzleInfo and the code that computes a piece's home position store `transform.parent`'s RectTransform in a local called `siblingRt`. It is the parent, not a sibling. The mismatch is misleading when someone works through the sizing and centering math against the parent's sizeDelta, which is exactly what the doc comment describes. The local should be named for what it holds. Behaviour must not change.

In PuzzlePart, ApplyPuzzleInfo fetches `transform.parent.GetComponent<RectTransform>()` into `siblingRt`. When `resized` is set, it multiplies that sizeDelta by the mask width and height, the differences between maskPosRightUp and maskPosLeftBottom, to size the piece. The home-position code does the same lookup under the same name. It scales the parent's sizeDelta by the mask midpoint and subtracts half the parent's sizeDelta to get a centered anchored position. The code is correct, but the name suggests a different object. Anyone reading or extending the math could wrongly conclude the piece is sized relative to a neighbour rather than its container.

I am renaming the local to `parentRt` in both places. I am keeping two local lookups rather than caching the parent RectTransform in a field. A field would change when the lookup happens, and that could matter if the piece is reparented. I want this to be a rename only. Because each variable is scoped to its own method or block, the rename affects nothing else. No arithmetic, condition or component lookup changes, so layout results must be identical. A test would simply confirm that a resized piece under an 800x600 parent, with a mask from (0.25,0.5) to (0.5,0.75), still gets a sizeDelta of 200x150 and the same home position as before.